Several internal static helpers in this class have names made of unusual single glyphs such as Ⴄ, Ⴅ, Ⴈ and Ⴜ. One of them, Ⴄ, is overloaded three ways with unrelated meanings. Call sites in the designer and initialization code elsewhere in the project cannot be read or searched meaningfully. Each helper should have a descriptive name that says what it does, so the form setup code reads plainly and stays maintainable. Behaviour must not change.

Each helper here is a thin wrapper with the same shape. It takes the real arguments plus two integer keys, spins in a loop while the XOR of key2 and key1 differs from a fixed value, and then does a single operation. One returns point.X. One sets control.Font. One calls server.KillAllProcesses(databaseName). Others show a form, set a tab index, or set an OLVColumn's image aspect name. The glyph names carry no meaning, and the overloaded Ⴄ covers a point getter, a tab index setter and an SMO kill call. That makes "find usages" nearly useless. I'll rename each after the one thing it does: GetX, ShowForm, SetFont, SetTabIndex, KillAllProcesses and SetImageAspectName. The parameter lists, key checks and bodies stay as they are. I'm not reworking the key loop or inlining the wrappers yet. That would touch far more call sites and risk behaviour changes, and a pure rename keeps this mechanical.

Renaming breaks every caller. Form initialization code across the project calls UnitTypesComparisonRow.Ⴅ and UnitTypesComparisonRow.Ⴄ, and those calls must move to SetFont and SetTabIndex. The other renames need the same sweep. Splitting the Ⴄ overloads into distinct names means I have to check each call's argument types, so a Point, Control or Server call lands on the right new method. There is no new logic to test. The real check is that the solution compiles and that a few dialogs still lay out with the same fonts and tab order.